The in-game controller still depends on the old Rappelz message and HTTP libraries and on the `RappelzConstant` enums. We are dropping those libraries, so this file has to build without them. It currently uses them in two places: the drop-item code, which handles toast messages and the choice of pickup prefab, and the skill-hit code that checks for knockback.

Player-visible behaviour must not change. Equipment, item, ore and gold drops should show the same toasts and spawn the same prefabs as before. Shields should still lie flipped on the ground. Knockback skills should still push monsters back.

This part of `InGameController` imports `RappelzMessageProcess` and `RappelzHttpMessage`, and it sets up aliases for `LootBoxOpenBody`, `Url`, `PostBody` and the HTTP request/response namespaces. The logic that actually runs in the code I'm touching only uses `RappelzConstant`. The drop-toast switch branches on `RappelzConstant.ItemType.Equipment`, `Item` and `Gold`, and it passes `ItemType.Equipment` as the toast type for every kind of drop. The prefab switch uses the same three cases, plus a nested case on `ItemType.Ore` for the item's thousands part. It also compares the gear type against `GearType.Shield` to decide whether to rotate the model 180° about Z. The hit handler checks `abEffect.Type` against `AbnormalStatus.KnockBack`. Once those libraries are removed from the project, none of this resolves.

I see two options. I could write a local replacement for `RappelzConstant`, or I could switch on the raw values. The fields `dropObject.type` and `abEffect.Type` are plain ints, and the casts exist only to name them. So I'll use the integer literals the enum members currently stand for: 1 for equipment, 2 for item, 3 for gold, 2 for the ore item type, and 3 for knockback. I need to confirm each of these against the current enum definitions before the old assembly goes away. If any value is wrong, drops get silently misrouted with no compile error. Only some cases have a comment saying which kind they are, and the equipment toast case has none, so the bare literals lose some readability.

The shield check is different. The gear-type arithmetic (`eq_gearId / 1000`) is tied to prefab naming, and a bare "5" would say nothing about its meaning. I'll reference an unqualified `GearType.Shield` there. I still need to check that a `GearType` enum is available in the project with the same Shield value. If it isn't, I'll add one next to the other game models being introduced.

A few edge cases need care. The nested ore switch compares `itemType`, which comes from the item id, not from the drop type. So its literal 2 is a separate value that happens to equal the outer "item" case, and I'll keep the two apart mentally. The toast type passed for items and gold stays 1, the equipment value. That keeps today's behaviour, as the existing comment notes. A zero-gold drop still shows no toast and plays no sound, because that `if` is untouched. Ore detail cycling modulo 6 also stays as it is.

The unused `using` lines and aliases can go. However, `InGameController` is partial, so other partial files may still reference `LootBoxOpenBody`, `PostBody` or `Url` through their own imports. Those files need a look as part of the same migration. The same applies to any other file that still uses `RappelzConstant`. The `ClientCommon` imports stay, because `HeroGear`, the packet data and the event bodies come from there.

Tests should cover each drop kind. A type 1 drop should build the `Item_1_NN` prefab from the gear id and show the gear name toast. A shield gear id should get the Z rotation. A type 2 drop should show the item name, and ore detail types should wrap as before. A type 3 drop should spawn `Item_3_00`, and a toast should appear only for non-zero gold. On the hit side, a skill whose abnormal state type is 3 should trigger the knockback movement, and any other type should not.